The main form's Load and FormClosing handlers never run. On opening, the form's startup work is skipped. On closing, the entered IP addresses are never saved. Both handlers should fire with the form's own load and close events so startup and saving work again.

MainForm_Load and MainForm_FormClosing have the right signatures, but nothing ties them to the form's events. A VB method only becomes a handler through a Handles clause or an AddHandler call. Without that, the startup code never executes, including the adapter readers that Load now queues with BeginInvoke. The FormClosing body, which saves the IPs before FormClosingCode runs, is also dead.

I'll add Handles Me.Load and Handles Me.FormClosing, matching the style cmbNIC_ValueChanged already uses. I prefer this to AddHandler calls in the constructor, which would be easy to lose when the designer regenerates. Before I do, I need to search the partial classes for any AddHandler on these two methods, since wiring them twice would run Load and the save logic twice. A test should open and close the form once. It should check that the adapter tabs fill and that the IPs are stored once, even if FormClosingCode throws.